The object that carries per-export state through the HTML renderer has a type name that says nothing about what it is. Signatures throughout the engine, such as ReadPosMap, BuildGraph, ResolveRVA, ScrollUp and the image writers, take it under that name, so it is hard to tell what these methods receive. I want the type to have a descriptive name that marks it as HTML export state, used the same way everywhere. Exported HTML must not change at all.

Today every HTML-engine routine that needs the current export context takes a SectionSym. That covers cell positioning (ReadPosMap, BuildGraph), conditional-format styling (NoContinuation, BitwiseAndTest), CSS class lookup (MethodCallTest, Test1x2x2, TestImageNull), colspan logic (LogEventTypes, FindCandidates) and image output (TransformLock, AllHeaders, MoveCaretDown1). Members such as OpenAlways and YyTable are read from it, so it is clearly shared export state and not a "section symbol". The name misleads anyone who reads these signatures.

I'll rename the type to THtmlExportState and change every parameter that uses it across the THtmlEngine partial files. I'll keep the parameter names as they are (CurrentSect, Driver, section, captures, w, wToDisplay) even though they differ, so the change stays a pure type rename and is easy to check. Adding an alias or a wrapper type would leave two names for one thing, and that is the confusion I want to remove. The type's own declaration, where it is created in the export entry point, and any other references outside these partial files also have to change. I should search the project for any remaining SectionSym, including in comments.

Nothing about behaviour should change. Member access like section.OpenAlways and section.YyTable stays the same, and so do the early returns on HotTrack and on the HTML 3.2 version. Verification is mostly the build: no SectionSym left anywhere, and everything compiles. A regression test should export a workbook with conditional formats, icon sets, merged cells and images to HTML. It should also export a chart sheet. Then it should check that the output is byte-for-byte the same as before the rename.